Across the Graphics code, many calls are wrapped in casts that add nothing, such as casting a text box to FrameworkElement just to read IsLoaded. These make simple checks hard to read. They should become plain member access without changing what the code does.

In the script-tab focus logic, the OnClose and OnWhile tab branches and the btt block each check whether their text box (textBoxtabItemSCR_OnClose, textBoxtabItemSCR_OnWhile, textBoxtabItemSCR_OnOpen) is loaded by casting it to FrameworkElement first and going through this. These fields are probably declared as controls that already expose IsLoaded, since the same field is used right away to call Focus() without a cast. So the cast is noise, and I can read IsLoaded directly. The tab-selection flow and the btt fallback to the OnOpen box stay exactly as they are.

The same pattern shows up elsewhere and should be cleaned up together: IsLoaded checks on suiteTrend, Name and Width/Height on view and tab items, DataContext on DataContextControl, and double casts on X/Y. Each one needs a check that the static type really has the member and that the removed cast did not pick an overload or a conversion. No behavior test is needed beyond a clean build and the existing focus behavior staying unchanged.